The usage screen crashes with a null reference when the selected service agreement has no matching entry in the service-point details list. This happens when the chart rows for seasonal rates and solar data are built. The screen should fall back to the non-"E-32L SP" labels in that case. Also, reloading the chart should not leave earlier refresh timers running alongside the new one.

Two methods work out seasonalRatesPeak the same way. If Session.SAID and Session.SASpDetails are both non-null, they call FirstOrDefault for the item whose SaId equals Session.SAID and read SaRatePlancCode from it straight away. When no item matches, FirstOrDefault returns null and that property read throws. The null guard only covers SAID and the list being null, not a missing match. I'll use a null-conditional access with a fallback to the empty string. The next step calls seasonalRatesPeak.Equals("E-32L SP"), so the value must never be null. An empty string gives the same result as the existing null-SAID path: not "E-32L SP", so the row uses USG_LBL_SUP. I'm keeping the inline expression instead of pulling it into a helper, so the change stays small. Both copies need the fix.

The other problem is the static aTimer. The comment says each load replaces it with a new one. The old instance is never stopped, so its Elapsed handler (OnTimedEvent) can keep firing after the reload. I'll stop the existing timer, if there is one, before creating the new one. Whether it should also be disposed, or its handler detached, still needs a look. Tests should cover an SAID that has no matching SASpDetails entry in both methods, expecting no exception and the USG_LBL_SUP label, and repeated loads leaving only one active timer.